The Ball script, along with the screen-scaling and texture-scrolling scripts, is full of unclear struct-copy chains. Throwaway locals named x, y, z, @as, bd and be exist only to change one component of a rotation, scale or offset, and the launch code rebuilds a vector from its own parts. This makes simple intent hard to read. The code should read plainly with no change in behaviour.

In Ball.Update, the code sets the y component of transform.rotation to zero through a chain. It copies the rotation into a quaternion called y, assigns an int x of 0 to y.y inside an expression stored in an unused float z, then writes it back through another unused local, @as. The net effect is read, zero the y component, write back. Writing exactly that with one local named rotation keeps the behaviour. That includes the existing comment's warning that zeroing the quaternion's y component is not the same as zeroing yaw, and I am not changing that. In the launch code, new Vector3(forward.x, forward.y, forward.z) is just a copy of forward, so scaling forward by 0.2f or 0.3f directly gives the same impulse. The ConstantForce values stay as they are.

I keep the copy-modify-assign form and don't assign a component directly. Transform.rotation, localScale and mainTextureOffset return struct copies, so setting a field on them would be lost or refused by the compiler. The same cleanup applies to ScreenScaler's x scale of 1.4f and to tex_move's reset to zero and its per-frame 0.001f step. Any check should confirm that rotation, scale, offset and launch impulse match the old values frame for frame.